In a frequency sweep, saving markers to CSV writes one "R","X" column pair per frequency point instead of one per marker. The header row then goes wrong whenever the marker count differs from the frequency count, and the CSV cannot be read back correctly. The header must have exactly one R/X pair for each marker.

When FrqSweep is on, the CSV save writes "frequency" and then loops j from 0 to LastFrq - 1, writing "R","X" each time, and finishes with one more "R","X" pair. So the number of column pairs follows the frequency count. The data rows, and the "Marker" row with indices 0, 1, 2, hold one pair per marker. The existing file test uses three markers over three frequency points, so the two counts happen to match and the bug stays hidden. I will make the loop bound LastMkr - 1 so the header is driven by the marker count, the same as the data. I am not padding or trimming the data to the frequency count, because markers are the real columns.

To pin this down, the test adds a fourth marker at 50,50. That gives four markers over three frequency points. It then checks three things: the marker row runs 0 to 3, the header line has exactly four R/X pairs, and the first data row now ends with 50, 50. The existing txt checks should still hold with the extra marker.